The test suites each carry their own way of building child objects by path. The screen test base has one helper, the race test base has another with different behaviour (it always creates, never finds), and the shared Game test helper has a third that cannot add components. Tests that build scene hierarchies therefore depend on which base class they inherit from, and the three copies can drift apart. I want a single shared way to get or create the object at a slash-separated path, with the requested components added where missing, used by every test suite.

Right now ScreenTest defines a protected static Child(GameObject, string, params Type[]). It walks the slash-separated path, creates a bare new GameObject for each missing part, and adds each requested component only if it is absent. The race base defines Child(Transform, string, params Type[]). That one always makes a new GameObject with the given components and parents it with SetParent(parent, false); it never looks for an existing child. Game.At(root, path) walks a path and fills gaps with Game.Ui, but it takes no components. So there are three helpers for one job, and their differences are accidental.

The cleanest fix is to give Game.At a params Type[] components argument. It keeps its find-or-create walk through Ui(), then adds each component whose GetComponent returns null. With that, both Child helpers can go. In ScreenTest.Load, every Child call becomes Game.At, including the canvas, the TopBar pieces, the Loading object, the screen object itself and the UI field children. The race Track builder calls Game.At on track.gameObject and gets GameObjects back where it used to take a .transform. I prefer this to promoting one of the Child versions. Game.At already lives in the shared helper, and its Ui-based creation matches what Load already does for GameObject fields through Game.Ui.

Some behaviour does shift. Intermediate objects were bare GameObjects before; now they come from Ui(), which probably gives them a RectTransform and UI components. When a caller asks for a Text or an Image that Ui() already attached, the missing-only check skips it instead of adding a duplicate. I still need to confirm that Ui() does not attach something that conflicts with a requested type such as BoxCollider, AudioSource or Canvas. For the race track, find-or-create is only equivalent because every name is distinct ("Checkpoint" + i, "Position" + i). I also need to check that Ui() parents without disturbing positions the way SetParent(parent, false) did, because the positions are set right after creation.

Other test files call the helper unqualified as At(...). That includes SoloTests and the tests that build Menu, ImageBrowser and ReleaseNotesGUI by hand, so At has to be reachable from those classes. Probably the base test class exposes it, and that needs a look. The ScreenTest constructor also calls Game.Reset(), and its summary mentions clearing the game's static state. I want that reset kept for every test, probably by moving it up into BackendTest, which I still need to check. If it is dropped outright, screen tests would leak static state into each other.

The tests should pin down a few things. Calling the helper twice with the same path returns the same object and does not duplicate it. Requested components are added once, and ones already present are not added again. Nested paths like "TopBar/PlayerInfo/PlayerCredits/Credits" create every missing level. The existing screen and race tests should keep passing, which shows that the track's checkpoint tags and positions and the screens' wired fields are unchanged.